In the clip loop of the gallery object's drawing code, the local that holds the length of each clip range (end minus start, less one) is named nDetectValue. That name suggests a detection flag rather than a count, so readers misread the loop. It should be renamed to describe what it holds, with no change in behaviour.

The loop walks iaClip from nInitClip up to nEndClip, with nEndClip capped at the array length. For each entry it reads a start and an end index, computes Math.Abs(nEnd - nStart) - 1, skips the entry when that is below 1, and otherwise passes the value to XorClip along with nStart and nClipStart. The loop stops early when XorClip returns false. The comment above mentions nIsDetection as a slot in iaClip. Because of that, calling the computed length nDetectValue invites confusion with the detection value, when it is really the number of segments XorClip is asked to handle.

I'll rename it to nSegments in the declaration, the assignment, the less-than-1 check and the XorClip call. The name looks local to this method, but I should still search the file for any other use before renaming. Nothing else changes. The arithmetic, the skip condition, the early break and the clip restore all stay as they are, so no new test is needed. Existing drawing tests should still produce identical output.